Several scripts use local variable names that mislead the reader. In the hero sprite code, the two blocks that look up the map tile near the hero's corrected position call a row of the map sprite grid `rowId` and call the tile object `myHtmlObj`, though neither is an id or anything HTML-related. Similar unclear or misspelled names appear elsewhere. Please rename them so each name says what the value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `HeroSpriteScript`, two branches build `_yajirusi_point` from `heroHoseiPoint`. One offsets y by 1 and the other by 3. Both index `gameCommon.mapSpriteList` by the point's y to get a `List<GameObject>`, then index that list by x to get a tile GameObject. They then find its "MapSprite" child and read its `SpriteRenderer`. The names are the problem. `rowId` is a whole row list, not an id. `myHtmlObj` is a map tile object, and I can't tell why it was named that way. I'll use `rowList` and `mapObj`, which say plainly what each value is.

The two blocks are almost identical. Folding them into a helper that takes the y offset is tempting, but that changes structure, and this pass is meant to be a pure rename. I'll keep the rename local to each block. The variables are block-scoped, so the same names can appear in both branches without a clash. I'll also leave `MapSpriteObject` and `_MapSpriteRenderer` unchanged to keep the change small.

The same rename-only pass covers other scripts. `myOnwer` becomes `myOwner`, `aa` becomes `dragVector`, `itemCountFlag` becomes `itemCount`, and the A* locals `mapPatsData`, `i`, `array` and `bb` become `mapPartsData`, `minScore`, `routeList` and `routeData`. In the end-message scripts, `parent` and `secondParent` are swapped so that each name matches its depth in the hierarchy. None of these should alter logic. The only check needed is that the game compiles and behaves as before, and the arrow overlay should still take its sprite from the same tile as before.